Visibility toggling is split across two helper classes. Some views use UXSupport.SetVisible while nearby code uses UXUtils.SetVisible for the same job. We want one place for view visibility handling, so callers are consistent and the helpers do not drift apart.

In this progress/placeholder view, ShowPlaceholderImage and ShowProgress call UXSupport.SetVisible for progressContainer. A few lines later they call UXUtils.SetVisible for Image. Both passes give ViewStates.Invisible or Gone as the hidden state, so the two helpers probably do the same thing. The same UXSupport.SetVisible call also appears for the master-key buttonsGroup and for the autoPairOption view in the Bluetooth screen. I am making UXUtils the single owner of SetVisible. I am not keeping both because two copies invite subtle differences.

UXSupport stays, trimmed to resource lookups: GetStringResource, which returns null for an unknown name, and GetDrawableResourceId. Every caller of UXSupport.SetVisible has to switch over, and the using of LantaTix.Common.Extensions in the Bluetooth file becomes unused, so I drop it. The rest of the project still needs a look for other UXSupport.SetVisible callers. Tests should check that a hidden progressContainer ends up Invisible, not Gone, so the layout height stays stable.